Right now the tool exits with success when it is given an unknown command. It also exits with success when a command name maps to a class that cannot be found. Scripts and schedulers that check the exit code therefore believe the run worked. Both cases should return a failure exit code so that callers can detect them and react.

In the dispatcher, the `_cmdList.ContainsKey(cmdLine.Cmd)` check logs "not found" and prints the usage, then returns `ErrorCode.ERROR_SUCCESS`. The same success code comes back when `System.Type.GetType(strTypeName)` yields null. That happens, for example, when a command class is renamed without updating `_cmdList`. In both paths the process reports success even though nothing ran.

I want each path to say what went wrong. An unknown command is the user's mistake, so it should return the invalid-input exit code, `(uint)ExitCodes.InvalidUserInput`. A missing class is an internal fault, so it should return `Command.FAILURE`. I'll keep the existing logging and the usage printout. I'll also update the comments, which currently describe the success result. The command code elsewhere is getting the same treatment for a bad -exp flag, which should also return invalid-input instead of throwing. Tests should check that an unknown command returns the invalid-input code and still prints the usage. They should also check that a mapping to a nonexistent type returns the failure code, not success.